Registering an item name that already belongs to a different item logs an error but still goes ahead and overwrites the existing mapping. Re-registering the same name for the same item also wrongly logs an error. Conflicting names should be rejected, and same-item re-registration should succeed quietly.

Today, once the item's metadata is found through ViaDravarixIdRegistry, the code asks ViaName whether the name is already taken. If it is, it logs through DravarixLog.Error and then falls straight through to ViaNameRegistry.RegisterByIndex. So the "cannot be registered" message is not true: the name is rebound to the new item anyway, and the earlier item loses its name lookup. The check also ignores who owns the name, so registering an item under its own current name logs a spurious error.

I'll narrow the condition so it only fires when alreadyRegisteredItem.DravarixId differs from elementDravarixId. In that case I return false right after logging. Because the method already returns bool, a false result fits how the caller probably reads failure, though callers still need a look to confirm they handle it. I'm not choosing to silently overwrite, and I'm not choosing to throw. Rejecting keeps the first owner intact and matches the wording of the log message. When the same item registers its own name again, the code falls through to RegisterByIndex as before, which is presumably idempotent. Tests should cover three cases: a conflicting name returns false and ViaName still resolves to the original item; a same-id re-registration returns success without logging an error; and a fresh name registers normally.